Several test classes each keep their own way of copying the repository's shipped Assets into a test's Assets folder, and they locate those assets through a helper inside the Lua tests. Copying the shipped assets should happen one way, in one shared place, for every test that needs it.

Right now Boot in this test class copies the repository's Assets into Application.dataPath through a private CopyFolder. Boot finds the source with LuaTests.FindRepoFolder("Assets") and CopyFolder overwrites existing files. Another test class repeats the same loop inline but calls File.Copy without overwrite. So the two copies already behave differently if a target file exists. I am moving the copy into the shared EngineState base as a protected static ShipAssets. It locates the assets through Example.FindAssets and copies with overwrite on, which matches what Boot does today. FindRepoFolder is being removed from the Lua tests, so this class cannot keep calling it anyway. I am not giving this class its own folder lookup. The example already knows where its assets are, so the tests should follow it.

Boot becomes ShipAssets followed by the same window, event and scene setup as before. The scene setup still sets SceneManager.sceneLoader to Example.BuildScene and builds LevelManager.LOGIN_SCENE. I should check whether this file still needs System.IO once CopyFolder is gone. I also need to check that Example.FindAssets resolves from the test run's base directory, the way FindRepoFolder did. The existing boot tests should still pass unchanged. That shows the start scene still finds the shipped assets through the new shared copy.